The dialog test component's StopConversation does nothing. A conversation started through its StartConversation keeps running after stop is requested: the subtitle stays on screen, the speaker's voice event keeps playing, and listeners never hear that the conversation stopped. Stopping should end the conversation the component itself started, the same way a normal stop does, so that manual testing in a scene behaves predictably.

Today the test component's StopConversation has an empty body. StartConversation presumably keeps hold of the controller it creates in m_controller, but nothing ever uses that controller to stop. So calling stop after start leaves the subtitle showing, leaves the FMOD voice instance alive, and the system still counts the conversation as active. The fix is to call Stop on m_controller when it is not null. I'm routing through the controller rather than some global stop path, so the component only ends the conversation it started and the controller's usual teardown runs: clearing the subtitle, releasing audio, and notifying listeners. The null check matters because stop can be called before any start. The test does exactly that first, and it must not throw.

The test builds a one-node conversation whose actor has a speaker type set to "event:/Voice" and attaches a DialogSpeaker in the scene. It calls stop before start, starts, runs a second, and checks there is exactly one voice instance. It then stops and checks that the subtitle is null and the voice instances are gone straight away. After one more engine frame, it checks the conversation is no longer active and that the listener last heard "Stopped". Checking only after a frame allows for teardown that is probably deferred. I still need to look at whether stopping twice, or stopping after the conversation ends on its own, is harmless.